Three problems show up in the chat bot. First, every new CPHInline instance reloads the settings file. That reload resets the trigger, the muted viewers and viewer memory from disk, so the speech worker's instances quietly undo changes made in memory between saves. Settings should reload only when the file is different or has been changed. Second, ordinary questions that contain something like "number 5" get answered from the Pokédex. Only questions that are actually about Pokémon should go to the Pokédex. Third, a one-word FAQ entry matches any question that contains that word. Single-word entries should match only when the question is that word.

At the moment the constructor calls BotConfigLoader.LoadConfig on FindConfigPath() every time and then hands the result to Use, which swaps the static current and re-points OllamaService, SpeechService, SpotifyCommands and ViewerTtsWorker at it. A load also resets the trigger, the muted viewers and viewer memory from the file. The speech worker creates its own instances, and each one loads again, so whatever was changed in memory since the last save gets thrown away. The file itself has not changed in that case. Only the object gets rebuilt.

My fix is to cache by a stamp made from the path plus the file's last-write ticks in UTC. A fresh load happens only when current is null or the stamp differs. In every other case cfg just takes the existing current. GetLastWriteTimeUtc can throw, so I wrap it in try/catch; when it fails the stamp is the path alone, which means a path that has not changed reuses the cached load. A null path gives an empty stamp. The whole check-and-load sits inside a static lock so that concurrent constructors from the worker cannot both load or split the delegates between them. I still reassign the delegates after a reload, as Use did before. Use goes away because its body now lives inside the lock. The Current getter keeps working unchanged, since it still constructs an instance when current is null. I considered a simpler load-once flag, but it would stop a real edit to the file from ever being picked up, so the timestamp is the better fit.

For the Pokédex, PokemonLookup.TryAnswer runs on every question before SportsLookup. Its patterns also match phrasings like "number 5" in questions that have nothing to do with Pokémon, and its NotFound result then answers "That one is not in the National Pokédex." I am putting a gate in front of it: a static Regex \bpok[eé](mon|dex)\b, case-insensitive and culture-invariant. When it does not match, I treat the result as NotApplicable and let the question fall through to sports and the rest. I could tighten the patterns inside PokemonLookup instead, but gating here is smaller and matches the intent, which is that only Pokémon questions go there.

The FAQ matcher accepts an exact trimmed match, or a containment match of " k " inside nq, keeping the longest such k. With a one-word key, that containment hits almost any sentence that uses the word. I will require a space at an index greater than zero in k for the containment path, so only multi-word keys can match inside a longer question. Exact equality still covers one-word entries. The existing k.Length < 3 floor stays.

Tests should check the following. Two constructions with the file unchanged share the same Cfg and keep in-memory changes. Touching the file forces a reload. "what is number 5" no longer returns the Pokédex reply, while "pokemon number 25" still does. A one-word FAQ key answers only an exact question. "so what game is this" matches the entry "what game is this".